The leaderboards button in the Main menu is meant to appear only on the phone platform and on the Linux player that hosts the game. Today it appears on every platform, because whatever platform is running always counts as a target. It should be limited to those two.

When the Main scene builds its menu, it gives the LeaderboardsButton a DestroyNonTargetsPlat component. Its TargetPlatforms are RuntimePlatform.Android and Application.platform. That component probably destroys the object when the running platform is not in the list. Because Application.platform is the running platform by definition, it is always in the list, so the filter never removes anything. On Android, Android just ends up in it twice. The fix is to name the second platform outright as RuntimePlatform.LinuxPlayer, since the host runs as a Linux player. I will leave a short comment next to it so nobody puts Application.platform back.

This is a real change in behaviour. On iOS, Windows, macOS and in the editor, the button is now probably destroyed. Anything else that looks the button up by name on those platforms needs checking. A test should confirm that on the Linux host the LeaderboardsButton still exists and that clicking it reaches leaderboards.ShowLeaderBoard.